In the 简历审核 screen (RecruitAuditMainForm), the 操作记录 grid that lists the flow steps taken on a recruitment record needs to show who acted at each step: both the login user and the employee behind that user. Today nothing in the system tests checks this, so a regression in how the step log is filled could go unnoticed. I want an automated check that, after a record is taken through 部门审核 and 人事录用 to 已录用, the log for that record holds one entry per step and each entry names the acting user and employee.

The existing tests in RecruitAuditScreenTests cover the 操作 action in RecruitAuditMainForm. With one status listed, they check that the clicked row moves on and the list still works. None of them looks at the 操作记录 grid (dgLog), which shows the u_flowlog entries for the selected record. The need is to pin down that this grid carries the acting user's name and the employee name for every step, so reviewers can see who did what.

I'll add a fact alongside the existing one and reuse its harness: insert a t_recruitaudit row with status 待审核 and a fresh id, open the form, tick chbDisplayAll and the first tvDept node so every status shows, and drive two steps through the private Execute method via reflection. Dialogs.Answer presses btnOK on any SelectNextActivityForm that appears. I pick the last row of dgMain each time. The id starts with "00s10c" plus tick digits, so it probably sorts lowest and ends up last. That is an inference about the grid's ordering and I should confirm it, since a mis-ordered grid would act on someone else's row. A cheap guard is to assert that the status reaches 已录用 through the existing Status helper before I check the log.

After the two steps, clicking the row again refreshes dgLog. Its DataSource is a DataView, and I assert exactly two rows. For each row, username and employeename joined by a space must equal "admin 系统管理员". That assumes the test session logs in as admin and that admin maps to the employee 系统管理员. I should check the test fixture's login to be sure, because the assertion depends on it. Joining the two columns into one string compares both values in a single assertion. It also makes a null or missing employee name fail visibly instead of passing silently.

Cleanup mirrors the existing test. In a finally block I delete the u_flowlog rows, the 流程审批提醒 reminders, and the t_recruitaudit row for this id, so a failed assertion leaves no data behind for the other SystemJobs tests that share the collection. The form is closed only on success, which matches how the neighbouring test handles it.

I'll also extend the class summary so it says the 操作记录 grid names the user and the employee of each step. No production code changes with this. If the columns turn out not to be exposed by those names, the test will show it, and that would be the point at which to look at the query behind dgLog.